During an outbreak the speed ramps up, but the road and the player's turning don't follow it, so the car seems to float at the old pace. Separately, a short press can open the pause menu, because time held earlier seems to count toward it. Both should behave predictably.

In GameState the outbreak ramp coroutines update m_startSpeed every frame and then yield. Nothing hands that value to the player's m_rotSpeed or to PathSystem.Instance.m_speed while the ramp runs, so the road probably keeps its earlier speed until something else pushes one. I could make PathSystem read GameState every frame. The existing code, though, already pushes speed outward, so I will keep that pattern and call a small push step after each ramp update. That step has to skip everything once m_gameOver is set, so a ramp still running does not restart a halted road. It also has to cope with a missing player or a missing PathSystem. The test checks, mid-ramp with turbo active, that GameState.Instance.GetSpeed() matches PathSystem.Instance.m_speed.

For the pause hold, the test used to expect a 0.5 s hold to pause right after an earlier hold. That probably worked only because held time carried over from one hold to the next. Each hold should count from its own start. The test now checks that a 0.5 s hold leaves the game unpaused and a 10.5 s hold pauses it. I still need to look at where the pause input tracks hold time and reset it when a touch begins.